In ResolveViewPathHelper, GetThemesPathAsync and GetThemesStyleAsync both store the resolved IStaticCacheManager in a local called `slug`. The name says nothing about what the variable holds, and it suggests a URL slug, which has nothing to do with caching. Anyone reading or maintaining the theme path lookup has to stop and work out what `slug` is. The local in both methods should have a name that says it is the static cache manager. The methods should behave exactly as they do now.

Both helper methods work the same way. Each gets the working theme name from IThemeContext and resolves IStaticCacheManager from EngineContext into a local named `slug`. Each builds a key with PrepareKeyForDefaultCache using ProductBundlesCacheKeys.THEMES_PATH_CacheKey and the theme name. GetThemesPathAsync passes the file as-is. GetThemesStyleAsync passes PluginLog.SystemName plus "/" plus the file. Each then calls GetAsync with a lambda that resolves INopFileProvider and builds a candidate path under the theme folder. Nothing is broken. The problem is only the name: `slug` reads like a URL fragment, so a reader may think the code generates SEO names rather than caching view paths.

I will rename the local to `staticCacheManager` in both methods. That matches the type it holds and the usual name for this service. I thought about pulling the resolve-and-cache pattern into a shared private helper, since the two methods are nearly identical. That would change structure and is more than this cleanup needs. The same kind of clarity work is happening in other files too, such as the `tm`…`tr` fields in BundleLookup and `mmm` in the admin controller, so keeping this to a rename fits.

The key arguments, the cache key constant and the lambda bodies all stay the same. Cached entries keep the same keys, so nothing cached before the rename is lost. The variable is local, so no other code refers to it and nothing else in the file needs to change. A build is the main check. Any existing test of the resolved theme path and style path should still pass without edits.